Several user-facing models, including UserInfo, UserProfile and AccountInfo, are each built from a different account source type and carry their own separate account-type enum. Mapping between them is inconsistent and hard to follow. All of them should be built from one common user model and expose one common account-type enum, so the layers agree on a single definition.

Right now UserInfo.FromAccount takes an account object from a neighbouring namespace and reads the account type through a property whose name is unclear. It also declares its AccountType with a local enum type that nothing else shares. UserProfile.FromModel and AccountInfo.Create follow the same pattern with their own source types and enums. The fields they copy, such as Email, FirstName, LastName, LVer, LHCheck and LVUntil, are the same each time. Only the source type and the enum differ, so each layer keeps a near-duplicate definition of the same thing.

I'll point all three factories at the common UserInfo model and read its AccountType property. I'll also change each DTO's AccountType to the common enum, so the value is assigned directly with no cast or translation. Keeping the per-layer enums and adding converters would keep the duplication this work is meant to remove, so I'm not doing that. The DataMember names stay "AccountType", so the serialized shape is probably unchanged. Still, I need to check that the common enum's member names and values match the old ones for anything that persists or sends them. Callers that pass the old account types need updating, and the old types may then be unused. A test should map a fully populated common UserInfo through each factory and check that every field, AccountType especially, comes through unchanged.